The analog graph window's Edit > Copy command has no test proving that it puts the graph on the clipboard. Today only the export image size is checked. A regression there would go unnoticed, even though users rely on copying graphs into other documents.

Right now the graph test builds an AnalogGraphForm for channel 0 and checks that GetGraphImage returns 1020 by 765. It then does the same for StatisticsGraphForm. Nothing runs the copy menu handler, so toolStripMenuItemEditCopy_Click can break silently. I'm extending this same test rather than adding a new one because the form is already built here and the copy path probably uses the same rendered image. The test name should say it now covers both behaviours.

The test has to prove that the image comes from the click, not from clipboard contents left over from earlier. So I clear the clipboard first and assert ContainsImage is false. Then I call the handler through the Ui.Click helper and assert ContainsImage is true. The clipboard needs an STA thread, so I still need to check that the test runner provides one for this class, the way the other UI tests seem to assume.